In the code that brings an already open window for a market to the front, the multi-bet branch and the chart branch both call their local variable `winLadder`. This happens in two places: one checks `multiBetWindows`/`chartWindows`, the other checks `MultiBetWindows`/`ChartWindows`. The name says ladder window when the window is a multi-bet or chart window, which misleads anyone reading or debugging these branches. The names should match the kind of window each branch handles. Behaviour must stay exactly the same: find the matching window, restore it if minimized, then activate it.

Right now each branch filters its window collection by `l.Market != null && l.Market.Id == market.Id`. If the `Count()` is above zero, it takes `FirstOrDefault()` into a local. If that window's `WindowState` is `Minimized`, it sets it to `Normal`, then calls `Activate()`. The multi-bet and chart branches reuse the name `winLadder`, probably because they were copied from a ladder branch. Every `else if` block has its own scope, so the reused name compiles. It just misdescribes what the variable holds.

I'll rename the local to `winMultiBet` in the multi-bet branches and `winChart` in the chart branches, in both places, and change nothing else. I could pull the find–restore–activate steps into a shared helper, since the code repeats them for several window kinds. I'll leave that for now, because it touches more code and mixes a behaviour-neutral cleanup with a structural one. The rename is safe only if every use in a block changes: the declaration, the `WindowState` check, the assignment and `Activate()`. A missed use would either fail to compile or, if an outer-scope `winLadder` exists, quietly refer to the wrong window. So I need to check there is no `winLadder` in an enclosing scope, and that the new names don't clash with anything in scope. Each name lives only inside its own `else if` body, so shadowing seems unlikely, but I'll confirm.

The naming cleanup reaches other files too. In the sound settings user control, the loop variable `cksc` becomes `sound`, and `filenameT`/`originFileName` become `copyPath`/`storedFileName`. That change is also naming only, so the two should go in together as one readability pass. I'll keep the `Where(...).Count() > 0` followed by a second `Where(...).FirstOrDefault()` as it is. It enumerates twice, but changing it is out of scope here.

Since nothing functional changes, there is no new behaviour to test. A build confirms every use was renamed. If there are UI tests for this focusing path, they should still show that choosing a market with an open minimized multi-bet or chart window restores it to `Normal` and activates it. When no window matches, the flow should still fall through to the later branches, such as the markets-window check, just as it does now.